When level time runs out, the level counts as complete if any fare was handled, even one that was missed and never dropped. A player can pass a level and unlock the next one without delivering anyone. Completion should require at least one dropped fare.

Right now the time-out branch in HudCameraScript checks numberOfPassengers >= 1. That counter is incremented whenever a fare is dropped or missed, so a missed fare still counts toward completion. The fix is to test passengerDroppped >= 1 instead. The "Passenger" pref set at drop-off should then hold passengerDroppped + 1 rather than the handled count, so missed fares do not inflate it. I am keeping numberOfPassengers because other logic probably still relies on it.

The level test should pin down the missed-fare case. On level 4, drive to pick up a fare and then wait 80 seconds, which is the most time a fare gets, so "Fare Missed" shows. Then wait out the remaining level time. The result should be "Time Up", with no "Level Complete" and no "Next", and UnlockedLevel should stay 4. The test name changes from "Handled" to "Dropped" to match. The existing level 1 time-up check and the drop-a-fare level 4 path stay as they are.